The settings panel subtitle shows a hardcoded "Jukebox LimbusCompany v3.0.1". Whenever the plugin version is bumped, this text goes stale unless someone remembers to edit it by hand. The panel should always show the plugin's actual current version.

Right now the settings UI builds its header with CreateLabel. It gives the "Subtitle" label a literal string that includes the version number 3.0.1. The plugin class LimbusCompanyLyrics probably already exposes a Version value, likely the same one used in its plugin metadata. So the literal is a second copy of that number, and it drifts whenever only one copy is updated. The fix is to build the subtitle by concatenating "Jukebox LimbusCompany v" with LimbusCompanyLyrics.Version. That leaves one source of truth. Position, size, font size and alignment stay the same.

I should check that Version is a public constant or static string reachable from this class and holds a bare number with no "v" prefix. Otherwise the label would read "vv3.0.1". I will also look for other places that embed the version literally. There is little to test beyond confirming that the subtitle text matches LimbusCompanyLyrics.Version after the panel is built.